The goods-in detail report dialog works, but its code is very hard to read. Its controls, grid columns, menu items and the "form is loaded" flag have meaningless names, and its Load handler is named after a stock-out search form. Anyone changing the filter, the date-range logic or the rights setup has to work out which field is which from context. I want every control, field and handler in this dialog to have a name that says what it is. What the dialog does, shows and queries must stay exactly the same.

Today the dialog is readable only through its comments. The Load handler is called XyStockOutSearch_Load on a form that shows goods-in details. The flag that blocks reloads until setup finishes is EoDiRq6iQu. The range selector is qGpxXGaoKK, the two date editors are lkjxhvUDgg and ueexWFHIcE, and the grid and its view are GCnxespx64 and n7oxIbrSSs. The filter boxes carry similar names. The logic itself is sound. ShowDetail writes the goods number into the filter box before showing the dialog. SetDateRange picks index 0 before it writes the explicit dates, or picks index 6 for DateTime.MinValue. RefreshTheData and Filter both return early until the flag is set. The problem is simply that none of the identifiers explain their role.

The cause is naming, not behaviour. So the fix is a straight rename of each field to what it holds. The flag becomes m_bLoaded and the grid pieces become gridControl, gridView and popupMenu. The columns become colDate, colCount, colInPrice, colAmount, colCostPrice and colCostAmount. The filter editors become cmbType, cmbModel, cmbSupplier, cmbUnit, cmbOperator, txtGoodsNo and txtGoodsName. The range controls become cmbTimeType, dtStart and dtEnd, and the help controls become btnHelp and helpToolStripMenuItem. The Load handler becomes dlgGoodsInDetail_Load. I also considered adding readable properties that wrap the existing fields. I rejected that because these fields belong to the designer. Wrappers would leave two names for every control and would not fix the Load handler's name.

The renames reach beyond this file. The designer part declares these fields and wires the Load event, so its declarations and the Load subscription must change in step. Otherwise the form either fails to build or quietly stops running its setup. The other partial-class file uses the same fields in its clear handler, Print, Export and InitPopMenu. There the query and clear buttons' handlers become btnQuery_Click and btnClear_Click, and the popup menu items take the names of their own click handlers. Those renames have to land together with this file. The query and filter text comes from the lLjh8o474k lookups, and I leave those calls and their arguments untouched, so the SQL and the RowFilter strings stay the same.

One thing still needs a look. InitGridColumnConfig receives the grid view, the popup menu and this.Name, and it may save per-column layouts. If it keys those layouts by the columns' Name property, and the designer sets that property from the field name, existing saved layouts could stop matching after the rename. Whether a resource file holds entries keyed by the old field names also needs checking.

The ordering the comments describe must survive unchanged. InitOption attaches the SelectedIndexChanged handler before it sets SelectedIndex to 1. Load sets the flag only after every control is initialised. The clear handler lowers the flag, clears the boxes, sets the preset to 自定义, raises the flag again and runs one explicit refresh. A rename should not move any of this, but it is exactly the kind of edit where a line can slip.

A test should pin down that behaviour is unchanged. Opening the dialog through ShowDetail with a goods number and a date range should give a first load that is already filtered by that number and limited to those dates. Passing DateTime.MinValue should select the last range item and drop the date condition. Clearing should trigger exactly one refresh. Print, Export and the popup menu items should still act on the grid, and cost and profit columns should still follow the user's rights.